When the shared tracer visual fails and the fallback streak is used, its LineRenderer is attached straight to the bullet object. The fallback streak should live on its own child object under the bullet, so that the bullet root itself carries no LineRenderer.

Today, when `added353` is false and `tracerMaterial` exists, the fallback calls `bullet.AddComponent<LineRenderer>()` on the bullet root. It then sets two world-space points, both starting at `from`, with widths of 0.027 and 0.005. FixedUpdate keeps this as a 1-unit streak behind the round. Other code on the bullet may treat the root's components as the projectile, so a renderer there probably gets in the way. I'd rather keep the streak off the root than change what those other parts look for.

The fix is to create a GameObject named "MelsavelWW1_TABSVisualRound353Line" and parent it to `bullet.transform` with worldPositionStays false. The LineRenderer goes on that child and is stored in `round.tracer` as before. Because `useWorldSpace` stays true, the child's transform does not move the points, and FixedUpdate can keep using `round.tracer` unchanged. The child is destroyed along with the bullet. A test should check that the bullet root has no LineRenderer, that the child holds one with the same settings, and that the streak still follows the round.